The JSON token types that our runtime deserializers check are being reworked, and this file's object and array read loops no longer match them. They should build again and keep stopping cleanly at the end of the current object or array when reading serialized broker mappings.

Right now this file has two loops. The object reader calls ReadStartObject and loops until reader.JsonType equals JsonReaderTypes.EndOfObject, reading a name and switching on its uppercase form. The collection reader calls ReadStartArray and loops until EndOfArray, building a BrokerMapping for each element and adding it. The token enum is moving to EndObject and EndArray, so both checks need to follow. I could keep the old member names as aliases in the enum instead. I don't want that. Sibling readers in the same change also move off EndOfJson, which was the wrong stop condition for a nested object. Having a single end-of-object token everywhere is clearer.

The loop bodies stay the same. Only the end condition changes. Because the check runs before the first read, an empty object or array still gives zero iterations. A test should deserialize a broker mapping that has keys in mixed case, and a collection with several mappings nested inside a larger document. It should then check that the reader stops at the right closing brace or bracket. It should also cover an empty array.